When a broadcast command is sent to the transceivers or to the beacons, the returned response collection comes back without the response the base station sent. Callers get nothing to check for the exception code or data bytes. A broadcast should return exactly one response carrying the base station's exception code and data bytes.

In the broadcast branch of the transceiver and beacon command senders, the code builds a Response. When the reply from the base station is missing or unusable, it falls back to Exception 255 and a one-byte DataBytes array. It never adds that Response to moColl, so the collection returned for a broadcast is empty. The non-broadcast path takes a separate else branch. The fix is the same one-line addition in both files: put the Response into moColl once it is filled in, after the fallback handling, so that the fallback value is returned too. Changing only one of the two files would leave beacons and transceivers behaving differently.

The test should use a loopback device that answers with exception 2 and the data byte 7. It sends TRXGo with Broadcast set through both bs.Transceivers and bs.Beacons. It asserts that each call returns a single response with Exception 2 and DataBytes equal to a single 7.